Loading a saved device-list snapshot wrongly pops up "Tunnel Control: Unable to open the MRC Gateway tunnel because the maximum number…" even when the snapshot opens only one gateway and free nodes remain. Gateways the snapshot leaves unconnected are counted as new connections. Separately, a gateway that arrives without a device list, such as Lab-Gateway, should appear with an empty device list rather than none at all. The GUI tests should cover both outcomes.

In ReloadDeviceListWithSnapshot, activeQueue takes every snapshot gateway still on the server, and subaciveQueue only those marked connected. So the Except that should give the newly connected gateways actually gives the ones present but left unconnected, and these count against the free nodes. The load-snapshot test currently expects the maximum-number popup, which only confirms the bug. I plan to enqueue into activeQueue only gateways that the current list (lstOld) shows connected. Then the Intersect gives the gateways that stay connected, and the Except gives those the snapshot newly connects. I prefer this to changing the limit check, because the count was the wrong part. In the test, after clicking btnLoad and picking the file, I will wait for G1 to connect, check that OpenOnServer is 1, and assert that no MessageBoxForm is open. The check that the client id is rejected stays after that. I will also drop the stale comment about the popup coming before the snapshot file is written.

When the list is rebuilt, a gateway whose Devices is null never gets its devices list set. The tree's CanExpandGetter also reads Devices.Count without a null check. I will give each gateway node an empty list first and use a null-conditional in the expand check. The server-message test will assert, after action 11, that Node(G6).devices is empty. Assert.Empty fails on null, so the test pins both the empty list and the non-null reference.